On iPhone, tapping Achievements or Leaderboard in the settings Info screen behaves as on Android. It shows Google Play boards when Google Play is signed in, and otherwise tries to link Google Play first. iOS players who linked Game Center should get the Game Center boards straight away, with no Google Play sign-in involved. A test should confirm this.

At present, OnFinished_RefreshAchievement and OnFinished_RefreshLeaderboard in MainSetting_Info branch only on AppManager.Instance.IsSignedGooglePlay. If it is true, they call GooglePlayManager's ShowAchievementAll or ShowLeaderboardAll. Otherwise they go down the Google Play link path, which makes no sense on an iPhone. I'll put a platform check ahead of the existing Google Play branch, so that on RuntimePlatform.IPhonePlayer they call GameCenterManager.ShowGameCenterAchievements or ShowGameCenterLeaderboards. I'm checking Application.platform rather than IsSignedGooglePlay, because the Google Play flag says nothing about Game Center. Like the existing path, the new branch doesn't look at the refresh result. Android keeps its current behaviour.

The test sets Application.platform to IPhonePlayer and always puts it back to Android in a finally block, so other tests aren't affected. It links AppleGameCenter through NMSession to mimic an earlier sign-in and reopens settings. It then checks that the Game Center button uses "apple_normal" and that Btn_Achievement is active. Tapping each button should fire its server request, "MISSION/ProgressMissionInfoGet" and "RANKING/GetLeaderBoardInfo". Finally, IsSignedGooglePlay should still be false, which proves no Google Play linking happened.